When a download from the GPS logger is cut short by a read timeout, the "Timeout Error" message appears and the text file and port are closed. The KML file, however, is left open and unterminated, so it is not a usable document. Even when a download fails partway, the KML written so far should be closed properly, with its end tags, so the placemarks already collected can still be opened.

Today, when a byte read fails inside the block-read loop, the catch handler shows "Error Downloading from Gps Logger" with the title "Timeout Error". It sets done (or temp in the other handler), closes sw (or DataDump in the other handler), clears the progress label and leaves. The KML writer (xml, or KmlFile) is never written to or closed there. Its Folder, Document and kml elements stay open, and buffered text may never reach disk. The same pattern appears in two places in one handler and once in the other, so all three need the fix.

I'll write the same closing tags the normal path probably writes, "</Folder>", "</Document>" and "</kml>", each ending in CRLF. Then I close the KML writer before the text file. I'll also update the comments that list what gets closed. The test feeds the W500 simulator a cut after 3 blocks and chooses format2 with DownloadData. It checks the timeout message for logger 104233 and that the D104233 KML holds a Placemark and ends with "</kml>\r\n".